The king battle's player update handler no longer builds against the current network protocol. The update message now carries the role id, name and profession inside a nested player record, not as top-level fields. The handler also looks up the battle's players through something the manager doesn't keep. Name and profession changes should again reach the stored king battle player and the name on their spawned hero, so the battle view doesn't show stale data.

Today the update handler in KingSystemManager returns early on a null message. It then calls GetCKPlayer with pbup.roleid and copies roleid, rolename and prof straight off the message. If the player has a spawned hero (Id not -1), it also pushes the name onto the hero through KingBattleEntity. The protocol has moved those three fields under pbup.player as role_id, name and occupation, so every read of them is broken. The sibling fields icon, sex and guild_title stay on the message itself. I'll point the lookup, the roleid assignment, the name and the profession at the nested record, and copy the hero name from there too.

The lookup also needs a home. This class probably has no player collection, so I'll give it a list of CKPlayer with a small finder that returns the first entry whose roleid matches, or null. A dictionary keyed by role id is the obvious alternative. But the handler overwrites player.roleid on every update, so a dictionary key could drift out of step with the stored value, and a linear Find over a battle-sized list costs nothing. Whatever code fills the battle's roster still needs a look so that it adds to this list; otherwise every update silently returns. A test should check two things. First, an update for a known role id changes the name and profession, and renames the hero when Id is not -1. Second, an update for an unknown role id, or a null message, leaves everything untouched.